When an order's coin or XP reward is boosted, the rewards it hands out carry only the combined total. Nothing records how much of that amount came from the boost. Anything downstream that shows or accounts for the bonus separately cannot tell it apart from the base reward. Each boosted coin or XP reward should carry its boost portion.

GetBoostedRewards walks Rewards. For the coins entry, when _coinAmt differs from UnboostedCoinAmt, it builds a new ItemReward whose quantity is the original plus the difference. XP is handled the same way against UnboostedXpAmt and XP_ITEM_ID. Every other reward passes through unchanged. The difference is computed and then folded into the total, so the boost's share is lost once the reward leaves the method. I can record it because ItemReward probably accepts a third constructor argument for a boosted portion, which I still need to confirm. I'll pass _coinAmt - UnboostedCoinAmt and _xpAmt - UnboostedXpAmt there. That is the same value already added to the quantity, so the two cannot drift apart.

The unboosted branches stay as they are. Presumably the portion defaults to zero there, which I should verify. The difference could be negative if a boost ever lowers an amount, and the field would then carry a negative value. Tests should check that a boosted coin or XP reward reports the right total and boost portion, and that untouched rewards report none.